When the OCR engine returns content without saying what kind it is, the sheet inserter has nothing to go on, because it insists on a content kind from the caller. It should still insert the content correctly, working out on its own whether the recognized content is text or something else.

Today `OcrSheetInserter.Insert` takes a non-nullable `OcrContentKind` and switches on it directly, after unescaping and trimming the content and calling `prepareTarget`. An engine that does not report a kind has no honest value to pass. The caller would have to guess, and text would likely end up inserted as the wrong kind. I'll make `kind` nullable and, when it is null, fall back to `OcrContentParser.Classify` on the cleaned text. I could have made every caller classify first, but keeping the fallback inside the inserter keeps that decision in one place. Classifying the unescaped, trimmed `text` rather than the raw `content` is the right input. Empty or unusable input still returns early, before classification and before `prepareTarget` runs.

Callers that pass an explicit kind compile unchanged. Call sites that should now pass null still need a look. The doc comment should mention the fallback. Tests should cover three things. A null kind should dispatch the same way `Classify` would for text input. An explicit kind should win over classification. Empty content with a null kind should still give `EmptyOrUnusable` without calling `prepareTarget`.